The main menu scene now comes up with no menu behaviour at all. Nothing reacts to the mode buttons and no daily reward popup appears. The car on the road never plays its selection animation, so nothing can move on to vehicle selection. The main menu should start up as it does in the game, so the flows that pass through it can be exercised and checked.

Today the scene table gives the main menu only LevelLoading and IAPController, so the menu's own controller never runs. The per-prefab fix-up sets up the loading screen and other pieces, but it has no case for the menu's prefabs. Adding RRMainMenuController to the scene's list is the core of the fix. The controller then reaches into the menu and profile-input prefabs for buttons whose labels it sets through UIButtonExtention, and that needs a UIButton and a SpriteText alongside it. The new GameUtil.TrySetButtonCallback probably binds callbacks through that UIButton too. The multiplayer button, and the cancel and confirm buttons of the profile input, each need all three components.

I write one small helper that adds that trio at a path, rather than repeating three calls per button. I match on the "MAIN_MENU_" and "PROFILE_INPUT_" prefixes because the prefab names carry a suffix, as in PROFILE_INPUT_1280. If a path is missing, Find returns null and the helper throws. I prefer that loud failure to a silently half-built menu. For road_mainmenu I only resolve road_animation/car_ROOT, the car's place under the animated object. Whether anything more is needed there still needs a look. Tests should pin the following: each mode button sets the play mode and plays Selection_mainmenu at speed 0.5, a key press skips the wait, and the wheels can be found under car_ROOT.